The sized-meters grid runs warnings together with single spaces, which makes them hard to read, so they should be separated by "; " with empty ones left out. Also, the sizing test helper that closes message boxes can hang forever and relies on a shared counter.

In frmApplication the warning column is built with String.Join(" ", ...) over all eight warnings, then trimmed. Empty warnings leave runs of spaces in the middle, which is why the main window test has to match with a " +" regex. I drop the empties with Array.FindAll before joining with "; ". That gives exact text the test can check with Assert.Equal ("Below Meter Minimum Flow; Velocity Low"). It also means the Trim is no longer needed.

In the sizing test helper, the loop waits on thCheck while closing Application.OpenForms(0). It increments the shared BoxesShown. If the check never finishes, the loop spins with no end. I add a ten-second deadline through Assert.True, so a stuck check fails the test instead of hanging. The helper now closes the last open form, probably the newest dialog. It counts the boxes in a local and returns that count. Callers that read BoxesShown still need to switch to the return value.